The Damage Player and Fog of War effect traits are near copies of each other. Each carries its own copy of the "only in EnemyEffects when deployed" usability test, the use handler and the enable/disable wiring, and they differ only in what they take off the player. A fix to that shared rule currently has to be made twice. The two traits should share one definition of that behaviour, and what they do in play should stay the same.

Right now GCTE_Effect_DamagePlayer sets its name and ShowName and caches two delegates for TestCanUseOptIn and OnUse. Its test returns true when the card is not deployed or the duel is in "EnemyEffects". OnUse bails if that test fails and then lowers PlayerHealth by the "PlayerDamage" property. Enable and Disable hook and unhook the cached delegates on the model. GCTE_Effect_FogOfWar is the same code except that it lowers PlayerDrawModifier by "FogOfWar". I'll pull everything they share into an abstract base that takes the name through its constructor. The base owns the cached delegates, the test, the guarded OnUse and the wiring, and each subclass overrides only a protected Use.

Keeping the cached delegate fields does no harm. Enable and Disable add and remove the same instances, though new delegates built from the same methods would compare equal and unhook just as well. The guard inside OnUse stays, so Use still runs only when the test passes. A test should check three things. Each trait keeps its name. A deployed creature outside EnemyEffects changes neither health nor the draw modifier. A card played from the hand applies the effect at once.